The calculator view model doesn't compile. Its default province still points at Province.VIC, and it imports the ALNEVEX.Views.Calculators namespace. The project no longer uses these, and the same build problem shows up across other files. The calculator should build again and should still preselect a sensible default province, Vienna.

The reset block in the calculator view model sets _incomeTypeIndex, _jobTypeIndex, _commuterAllowanceIndex and _commuterMonthFrequencyIndex to 0. Between _jobTypeIndex and _commuterAllowanceIndex, it finds _provinceIndex by calling Array.FindIndex over _provinces to match Province.VIC. VIC looks like an Australian state, and the Province values this app targets presumably include Vienna. So that reference probably no longer resolves, and Vienna is the natural default. The file also imports ALNEVEX.Views.Calculators, which probably doesn't exist anymore. Dropping that import fits the wider cleanup of dead usings in other files.

I keep the FindIndex lookup rather than hardcoding an index, so the default doesn't depend on where Vienna sits in the array. If Vienna isn't in _provinces, FindIndex returns -1. The comment says CreateParameters then falls back to the first province, so nothing breaks. A test should check that after a reset the selected province is Vienna and the other indices are 0.